The status bar manager corrupts its own contents when it rebuilds. New items are always inserted at the front rather than where they belong. Every control ends up tagged with the most recently added item. Stale controls past the last used position are only partly cleared. Freshly created status bars also aren't marked for a full refresh. Status bar contents should match the current item list in order, with correct ownership of each control.

Right now, when an item has no control yet, `FillStatusBar` is called with position 0, so new controls always land at the front. Right after that, a loop over `control.Controls` sets every control's `Tag` to `ci`, which wipes the ownership of all other items. The disposal pass iterates `control.Controls` directly while the body may dispose members, which is fragile. The trailing cleanup both increments `i` and calls `RemoveAt(i)`, so it skips every other stale control. It also disposes a control before removing it. On top of that, the getter that creates the `StatusManager` calls `Update(false)` rather than `Update(true)`.

I'll pass `i` as the insert position. I'll measure how many controls `FillStatusBar` added by comparing `Controls.Count` before and after, tag only that range, move `prev` to the last one, and advance `i` by that count. The dispose loop will iterate over an `ArrayList` snapshot. The tail loop keeps `i` fixed, removes first and then disposes. A test should check that after an update with several items, each control's tag belongs to the right item and appears in item order, and that shrinking the list leaves no stale controls behind.